The playback tests carry two small private wrappers that make them harder to read. One reorders the arguments of xunit's range assertion so the bounds come before the actual value. The other is a sleep helper whose name shadows the threading type. A reader has to look up both to understand a check or a pause, and the reordered arguments invite mix-ups between the value and its bounds. The tests should call the framework's range assertion and the standard sleep directly. The checked bounds and the waits must stay exactly the same.

The test class defines a static InRange(low, high, actual) that just forwards to Assert.InRange(actual, low, high). It also defines a static Thread(int ms) that calls System.Threading.Thread.Sleep. Nearly every position check goes through InRange, for example the pause/resume check against paused + 200 and paused + 1000, the number-key jumps around 600000, the skip sequence built on start, and the resume checks at 60000–61000 and 0–500. Thread is used once, in the editor command-line test, to wait a second before sending ctrl+q through xdotool. Elsewhere the same test already calls Assert.InRange(int.Parse(...), 500, 10000) directly, so the class mixes two argument orders for the same assertion.

Neither wrapper adds behaviour. The InRange wrapper puts its arguments in the opposite order to xunit's, so anyone used to Assert.InRange(actual, low, high) can misread which argument is the measured Position. It is also easy to write a new check in the wrong order. A mistake of that kind would compile silently, because all three arguments are ints. The Thread wrapper is worse in a small way. A method named Thread in a class that also uses System.Threading.Thread makes the call site look like a type reference. That is probably why its body has to spell out the full System.Threading namespace.

I'll delete both helpers. Each InRange(low, high, X) becomes Assert.InRange(X, low, high), and the single Thread(1000) becomes System.Threading.Thread.Sleep(1000). I considered keeping the helper and only fixing its argument order, but then it would be an identical alias of Assert.InRange, with nothing to justify it. I also considered replacing Thread(1000) with the class's existing Wait helper. However, I haven't confirmed what Wait does beyond pausing, since it might pump the form's message loop. In the editor test no form of ours is running, so a plain Sleep keeps the behaviour unchanged. I'll keep the full namespace rather than add a using. A `using System.Threading` would bring in names like Timer that might clash with the Windows Forms types these tests probably already import.

The main risk is swapping a bound while rewriting, so I'll carry each pair over carefully. The lower bound stays first after Position and the upper bound stays second. Expressions such as start + 365000 and paused + 1000 move as whole units. Position is a property that reads the live playback position. Its evaluation point hardly changes, because in both forms it is read when the call is made, after the preceding Press or Click. No other file refers to these private static helpers, so nothing else needs to change.

No new tests are needed. The existing suite should still compile and pass with the same tolerances. What matters is that each assertion still pins the position inside the same window as before. If any test starts failing after this refactor, that would point to a transposed bound and not to a playback regression.